Several names in the lane-shifter scene controller say the wrong thing. The field that holds the chase vehicle's current path point is called desiredX, yet it carries a full position and its z is also used to decide when to advance along the path. The target z for the chase vehicle sits in an opaque local named ctm. In Init, the freshly spawned player vehicle is stored in a local called track. These names make the chase logic hard to follow and easy to misread. The wanted outcome is clear, accurate names with no change in behaviour.

Right now the controller keeps a Vector3 field, desiredX, filled from LSTrackPartManager.Instance.path at chaseIndex. Init does this first, and UpdateChaseXPosition does it again each time it increments chaseIndex, as long as the index stays below path.Length. In the update loop, only desiredX.x goes into targetPosition.x. But desiredX.z is the threshold: once vehicleToChase's z passes it, the controller moves on to the next point. So the field is really "the path point being chased", and calling it desiredX hides the fact that its z drives the stepping. I'll rename it chasePoint, and the comment in UpdateChaseXPosition that talks about what happens past the end of the path gets the new name too.

The local ctm holds the z that the chase vehicle is steered toward. With willCatch it is the player's localPosition.z plus a shrinking catchUp. Without it, it is the player's world position.z plus 70. I don't know what "ctm" stands for, and the existing comments already call it the target, so targetZ fits and sits naturally next to targetPosition. In Init, the local track holds the instantiated LSVehicleController, picked either from Vehicles[0] or from the selected vehicle. Calling it track is simply misleading, especially since later lines in that method deal with the actual track, so it becomes vehicle.

I'm renaming and not restructuring, and that's deliberate. The code hints at other cleanups. One is the mix of local and world z between the two branches. Another is that chaseIndex must be a valid index when Init runs. Each of these changes behaviour or needs its own discussion, so they stay as they are. The existing comments describing them stay, updated only where they name the renamed field. Every use of desiredX, ctm and track has to change together, or the file won't compile. chasePoint is a private, non-serialized field, so renaming it shouldn't affect any scene or prefab data. chaseIndex keeps its name and its SerializeField attribute, so inspector values are preserved.

The same naming pass is worth applying elsewhere. In the camera controller, lerpTime is really a ramping follow speed. In the object spawner, nextStartIndex is really a row length. In the touch struct, IsDown/IsUp are actions, not queries, and GetPressedGameObject returns a Transform. Renaming the public IsDown/IsUp means every caller needs updating, so I'll search the project for them.

There's no logic to test directly. The check is that everything compiles and that a play-through behaves the same: the chase vehicle steps through path points at the same z thresholds, holds the last point past the end of the path, and keeps the same lead with and without willCatch. A quick check that the spawned vehicle is still parented under the controller confirms Init is unchanged.